Text glyph quads are positioned by their own vertex shader source, read separately from the image one. Text should place its quads exactly the way images do, so both stay consistent and cannot drift apart when the image shader changes.

Right now TextVertexShader calls Read("TextVertexShader"), so text quads get their own vertex source. ImageVertexShader calls Read("ImageVertexShader"). Glyph quads are laid out just like image quads, so keeping two separate sources means any fix to image placement has to be copied by hand. I plan to have TextVertexShader return ImageVertexShader directly. TextFragmentShader stays on its own resource, since how glyphs are sampled and shaded really does differ. TextVertexShaderNP already wraps TextVertexShader in WithoutPrecision, so it now follows the image source too, and nothing else in this class needs to change.

Before relying on this, I need to check that the text program binds the same attribute and uniform names the image vertex shader declares. If it doesn't, linking or location lookup will probably fail. The TextVertexShader resource probably becomes unused and can be deleted afterwards. A test should assert that TextVertexShader equals ImageVertexShader, that the NP variants also match, and that the text program still compiles and links with the shared source.